Several forms each carry their own private copy of the same small helpers: one binds a ComboBox to a table with nothing selected (Lega), another builds a parameterised ADO command (ComandoSql). The quotes form (frmPreventivi) still has both. These copies can drift apart and already differ in how they type values. The quotes form should rely on the single shared version, with no change in what the user sees.

In frmPreventivi, Lega sets the DataSource, DisplayMember and ValueMember and then sets SelectedIndex to -1. ComandoSql opens an ADODB.Command on the connection it is given and appends one input parameter per value, adInteger for Integer values and adVarChar of size 255 for everything else. frmUtenti and frmFamiglie are dropping their own copies and calling Lega, and Module1's PrimoValore now calls ComandoSql, so shared versions must exist in the common module. Because a class member hides a module member with the same name, this form's private copies would keep being used without any compile error. That is the reason to delete them here rather than leave them in place.

Once they are gone, every Lega and ComandoSql call in frmPreventivi resolves to the module versions. I still need to confirm the shared signatures match: (ComboBox, DataTable, String, String) and (Connection, String, ParamArray Object()). I also need to check that the shared parameter typing agrees with what this form passes, since only Integer was sent as a number here. A Double or DBNull value could bind differently, and that needs a look. A test should open the quotes form and confirm every bound combo starts with no selection. It should also save a quote and confirm the integer and text fields are stored unchanged.